Other business classes now need more from the vaccination-history business class than it offers. They must be able to create it on a shared data context, fetch one history row by its id, get a woman's tetanus dose count, and get the highest dose number given of a vaccine (0 when none). The method that finds a subject's nearest planned vaccination date also reuses one name for two different things, which the compiler rejects. That needs fixing without changing which plan it returns.

In the method that finds the nearest planned date, the query result is stored in a local called khct, and the query's join range variable is also called khct. C# does not allow a query range variable to take the name of a local in the enclosing scope, so this cannot compile. I will rename the range variable to kct and keep the local as it is. The filters stay the same: DOI_TUONG_ID matches, both IS_ACTIVE checks use ACTIVE.NORMAL, and results are sorted by NGAY_DU_DINH_TIEM descending. The method still returns null when there is no active plan.

The sibling classes KeHoachTiemBusiness, DanhSachTreTiemBusiness and KeHoachTiemVacxinBusiness each get a constructor that takes an optional Entities context and passes it to the base. I will give this class the same constructor so callers can share one context. For the new lookups I will delegate rather than write new queries. The woman's tetanus count calls the existing CountSoMuiUvDaTiem, so both give the same number. The highest dose number goes through VacXin2Business.GetSoMuiDaTiem. I still need to check that it really returns 0 when no dose exists, because the comment I am writing promises that. Fetching by id is a plain FirstOrDefault on LICH_SU_TIEM_ID. It does not filter on IS_ACTIVE, so soft-deleted rows can come back. Callers probably expect that for an id lookup, but it is worth confirming.

Tests should check that fetching an unknown id returns null and that a soft-deleted id still returns its row. The tetanus count should equal CountSoMuiUvDaTiem for the same subject. The highest dose number should be 0 for a subject with no doses of that vaccine. The nearest-date method should still return the latest active plan detail, and still return null when the subject has no active plan.